The scan control summary undercounts expected tags when a position holds two items, such as a seat with a spare. Every expected tag should be counted, so that both aircraft in the summary show "Scanned: 0/4, Replaced: 0" and scan progress is correct.

Today the show_scans summary test expects one aircraft at "Scanned: 0/4, Replaced: 0" and the other at "Scanned: 0/3, Replaced: 0". The lower total probably comes from the G-RFAB test data, where the first officer seat position holds two items, the seat and its spare 200004. Counting one tag per position drops the second item. Once each expected tag counts on its own, that aircraft also expects four, and the maintenance scan's "Found N of M tags" total rises with it.

In the test I still need to confirm that the summary is the ShowScanControlSummary screen. Two separate Assert.Contains calls for the same string would pass even if only one row matched, so I split the summary on "Scanned: 0/4, Replaced: 0" and require three pieces, which means exactly two rows. Other tests that relied on the old count of three or on list positions also need updating.